On .NET Core, stopping this data structure's worker thread fails when the worker does not end within the timeout, because the code calls Thread.Abort, which is not supported there. Stopping should still work on .NET Core: a stuck worker gets unblocked, and the timeout is still reported.

StopInternalThread joins m_pWorkerThread with iTimeoutMs. If the join times out, it calls Abort and then throws TimeoutException("Failed to terminate worker thread"). The caller earlier in the file calls StopInternalThread(1000), catches the exception and then joins until the worker has ended. On .NET Core, Thread.Abort is not supported, so this path probably throws PlatformNotSupportedException instead of ending the worker. The caller's catch takes any Exception, so it would still go on to join. The real problem is that nothing ever disturbs a worker that is blocked. Thread.Interrupt is the available replacement. It wakes a worker blocked in a sleep, wait or join with ThreadInterruptedException. It does not stop a thread that is busy computing, so that worker ends only once it next blocks or finishes its loop.

I'll swap Abort for Interrupt, keep the TimeoutException, and update both comments. Whether the worker loop handles ThreadInterruptedException cleanly, or lets it end the thread, still needs a look. A test should stop the data structure while its worker is blocked and assert that the stop returns once the worker ends, with no PlatformNotSupportedException.